The poker analysis code hard-codes the smallest allowed hand range as the literal 0.004524886877828055 in several places. Elsewhere, deck sizes and action bit masks appear as bare numbers, and some locals have misleading names. This makes the code hard to read and easy to get out of sync. The minimum range should have one named definition used everywhere, and the confusing names should say what they hold. Behaviour must not change.

In this players file, two range helpers fall back to the bare literal 0.004524886877828055. One does it when `HandRankingManager.Instance.CurrentHandRanking.ToHandRank(range)` is not positive. The other uses it in an else branch that assigns `returns`. The same literal is also used to clamp `minHandRange` in Game and in the quick-analysis slice in another player file. If these copies drift apart, the range floors stop matching. I'm replacing each copy with `DeckUtil.MIN_HAND_RANGE`, next to `UNIQUE_HAND_COUNT` and `TOTAL_HAND_COUNT`, so there is one source of truth. That constant has to hold exactly the same double, otherwise equality and threshold behaviour shifts. A test should assert the fallback still returns that exact value and that the clamp in Game is unchanged.

While I'm here, the all-in action-list property builds a `List<IActionData>` named `players`, but it inserts `tn.Value` action data, not players. I'm renaming it to `actions`. The walk up from `Node.Parent` to the root stays as it is, as do the early return and the `ContributionToPot` comparisons. The other files get similar cleanups: bit-mask ints tied to `ActionType` members, `Street.River` as the loop start, and clearer local names. None of this should change output, so existing tests should pass unchanged. I'd add a quick check that `(int)ActionType.PlayerBet` is 24 and `(int)ActionType.Strong` is 32.